Closing the Flight Analysis window and answering anything other than Yes at the restart prompt still leaves the form's base closing logic run first, before the choice is known. Separately, the restore path can throw when no application window is active, which silently skips resetting the restore state. The closing behaviour should follow the user's choice, and restore should complete reliably.

Right now OnFormClosing calls base.OnFormClosing(e) before it shows the Yes/No message box, so the FormClosing event fires and any handlers act as if the form is closing, whatever the user then answers. I want the base call only in the Yes branch, the one that restarts Flight Analysis. There it runs before Form4Size and the layout are copied to MainForm. If a handler sets e.Cancel, I reset TopMost to false and break out, so no restart state is saved and no new Form4 is created. The No path then never raises the event, which is probably right, since that path doesn't go ahead with the close as a restart.

In the restore block, ActiveForm.TopMost = false throws when no form of the application is active. The empty catch swallows that and skips MainForm.restore4 = false and the steps after it. I'll read ActiveForm into a local once and null-check it, so restore4 is always reset. A test should cover the restore with no active form, and a Yes answer with a handler that cancels.